The scan panel's class declares a long list of fields that nothing appears to use anymore: several status strings, a selected-scan ID and a set of sort flags. They clutter the class and hide which state the panel really holds. It should declare only the fields it actually reads and writes.

Today the class opens with two combined declarations. The first is the public Ar_FTRScans with ScanSelectedID. The second is a private run of string fields, CL_Connected through CL_Connecting (processing, complete, failed, server down, data incomplete, connecting). It then continues with the booleans Sort_ScanType, Sort_StarSystem, Sort_Type, Sort_Name, Sort_Class, Sort_Landable, Sort_Time and Sort_Dir. The status names line up with the EDSM RetCode states, but as far as I can tell only CL_Connected is still read by this panel. ScanSelectedID and the sort flags look like leftovers from an earlier sortable scan list.

I plan to keep Ar_FTRScans and CL_Connected and drop the rest. I prefer this over keeping them "just in case", because dead fields invite wrong assumptions about state. Since the class is partial, I still need to search every part of Panel_Scan, including the designer and any language-loading code that might assign the CL_ strings, before removing each one. Compiling the project is the real check: any surviving reference fails the build. After that, the panel's behaviour, including its connected status text, should be unchanged.